Several search tests each reimplement "Экспорт результатов в файл" themselves: they work out the file path, delete old output, invoke the panel's private export by reflection, answer its message and read the CSV in cp1251. They do this in slightly different ways. Export checks should share one routine so they stay consistent.

Right now the MP test and the Frontend test take the path from the result panel's Parameters["SearchExportPath"], delete both that path and path + ".csv", and read whichever exists. The PKniga test instead uses AppData.Constants.Paths.ReportsSearchExcelExport + ".csv" directly. All three find "Export" by reflection with instance and non-public flags, wrap the call in Answering(f => f.Close(), ...) and decode with code page 1251. Three slightly different copies means the next test adds a fourth.

I'll put one Export() on the search test wrapper, next to Result. It deletes the .csv, invokes the panel's Export with the wrapper's NP flags (probably the same instance and non-public flags), answers the message, and returns the lines. I'm taking the PKniga route, the constant path plus ".csv", over guessing between two candidate files. I still need to confirm that SearchExportPath resolves to that same constant for the MP panels. Each caller then drops its System.IO using, and the MP test its System.Reflection using. The Frontend check joins the returned lines before looking for the quoted number. The tests still pin the header row, the row count and the quoted values.